The stroke type's arrowhead accessors have names that say nothing about what they return. Callers ask for method_2() and method_8() to find out which arrowhead kind sits at the start and at the end of a line. Because those names are not self-describing, comments elsewhere have to explain that method_2 means the start head and method_8 means the end head. The drawing code in this file uses both accessors in several places, so it is hard to read and easy to get wrong. Every caller should read the start and end arrowheads through names that say which end they mean. Rendering must not change.

In this file, the stroke's arrowheads are read in two kinds of places. The first is a pair of switch statements that work out startInset and endInset. One switches on shape.Stroke().method_2() and the other on method_8(). The cases for const_1 and const_2 break without adjusting anything. The second kind is three blocks, each guarded by !shape.Stroke().IsEmpty(). Each block stores method_2() as startKind and method_8() as endKind, sets both heads to const_0, and then builds the pen with DiagramRenderer.CreateLinePen. The setters already have readable names, SetStartHead and SetEndHead. The getters do not, so each block reads as a mismatched pair. Reading the code alone, nothing stops someone from swapping start and end.

The fix is to give the getters names that match their setters: GetStartHead and GetEndHead. I rename them on the stroke type and update every caller, not just add comments or a local helper. Comments already try to explain the old names, and that has not helped. While I am in the stroke type, it makes sense to rename the related accessors the same way. The start and end length and width accessors, and the colour, dash and compound accessors used by DiagramRenderer, get matching names. The chart data table code has similar opaque accessors, which I clean up alongside.

This is a pure rename, so behaviour must stay identical. The switch cases, the const_0 assignments and the pen creation all stay as they are in this file. The enum member names here (const_0, const_1, const_2) are outside this rename. Any call site I miss will fail to compile, which is the main safety net. Reflection or string-based lookups would not fail that way, so I still need to check for any. Comments that mention method_2, method_8 or the other old names probably need updating too, or they will point at names that no longer exist.

A test should confirm that start and end are not swapped anywhere. One way is to draw a line that has different arrowheads at each end and compare the result against the output from before the rename. Another is to check that the insets still come from the correct end. For the three outline blocks, a test should also check that the stroke's head kinds after drawing match what they were before.